Across several Syncfusion Windows Forms Tools controls, methods and property getters store a result in a temporary local only to return it or pass it on at once. This clutters the code and trips static-analysis warnings. The wanted outcome is to remove these redundant temporaries with no change at all to behaviour or public API.

In this file, four spots assign a value to a local and then immediately return it or hand it on. The text getter returns RemoveFormatting(base.Text) through a local s. The copy path reads ClipText into s before passing it to Clipboard.SetDataObject. GetFirstFillPos computes Math.Max(GetFirstDataPos(), GetPrevDataPos(startPosition)) into position. The currency-digit calculation stores Math.Max(0, CurrencyNumberDigits - rawCurrency.Length) in i. Each local is written once and read once right after, so I can inline every one without changing evaluation order or the number of calls. ClipText is still read exactly once, and the Math.Max arguments are still evaluated in the same order. I keep rawCurrency and currencyString as they are. They are real intermediate steps, and inlining them would hurt readability for no benefit.

The same cleanup runs through sibling files: the empty TabPageExt enumerator, the SelectItem call, the SIDL object creation, the SizeF result and the SplashAlignment switch copies. There the magic 0x31A also gives way to WinMessages.WM_THEMECHANGED, which I still need to confirm holds that same value. No tests should change. The existing behaviour tests for copy, fill position and currency formatting should pass unchanged, and that is what confirms the refactor is neutral.